Turret levels each specify how much cash a zombie kill is worth. The end-of-run result ignores that value and pays every mode the same flat per-kill rate. A turret run should pay its kills at its own level's cash-per-zombie rate, so the results screen matches what the level promises.

Right now CreateResult computes CashReward_kills as Kills times the CASH_PER_KILL constant times the mode's cash multiplier. It does this whatever gameMode is, so a GMTurret level's cashPerZombie is never read. The fix is to pick the per-kill rate before that multiplication. When gameMode is a GMTurret I use its cashPerZombie, and otherwise CASH_PER_KILL. The mode multiplier, the score and coin terms, the vehicle bonus and VIP all stay as they are, so the turret rate only swaps the per-kill base. A cleaner route would be a virtual per-kill cash accessor on the mode class, like GetCashMultiplier. That would mean touching the base mode class and probably other modes, though, and a type check keeps the change local. I also update the doc comment to mention the turret case.

The test should play a turret level, kill a known number of zombies (20), reach turret_finish, and assert that CreateResult().CashReward_kills equals 20 × gm.cashPerZombie. Within that same test it should also check that the missions and the prestige payout still work.